The integrated PLC view assumes I/O modules always fill the slots from the left. When a slot in the middle is empty, for example modules in slots 1 and 3 with slot 2 empty, the tabs no longer match the hardware. Tab 2 stays enabled, tab 3 is disabled, and choosing tab 3 jumps back to the previous tab. The wrong panel also gets live events. Each slot tab should be enabled only when that slot holds a module, should show that slot's panel, and only that panel should receive events. The view should also open cleanly with its tabs in the expected order.

Today the view treats `ioPanels` as a dense list where position i belongs to tab i+1. Tab selection reverts when `page > ioPanels.Count`. The panel whose list index is `page - 1` gets `EventsEnabled`. After panels are built, tabs 1..Count are enabled and Count+1..`MaxIOModules` are disabled. The handler at the end of the file uses the same `SelectedIndex - 1` rule. All of this holds only when panels are created for consecutive slots starting at 1. Each panel already carries its `Slot`, so the real mapping is available. The code just ignores it.

I want every decision to go through `Slot`. A tab is reachable only if some panel has `(int)p.Slot == page`, and events go to the panel whose slot equals the selected index. For enabling, the cleanest rule is one pass over 1..`MaxIOModules` that sets each page's `Enabled` to whether a panel exists for that slot. That pass covers both enabling and disabling, so no stale state is left from an earlier layout. I could sort or pad `ioPanels` with placeholders so index arithmetic still works. That would spread empty-slot handling into every loop over the list, though, and `Exists` with a slot comparison is small and reads directly. The existing enable loop can stay, indexed through each panel's slot; the full pass decides the final state anyway.

All of this depends on `TabPages[i]` being slot i, with the main/CPU tab at index 0. In `InitializeComponent`, the pages are added to `tabView.Controls` as slot1, slot2, slot3, then mainTab. That order puts mainTab last, which contradicts the indexing. I am dropping that block, so I still need to confirm that the pages are added exactly once elsewhere in main-then-slots order, and not left out. In the constructor, `roleBox.SelectedIndex = 0` runs before any items exist. On an empty ComboBox that is out of range, so it goes. The role is chosen after `Master` and `Slave` are added, and the comment there notes that this also fires `RoleBox_SelectedIndexChanged`.

For tests, the virtual controller setup uses slot signals 2, 3, 0, meaning modules in slots 1 and 2 and slot 3 empty. A test should check that tab 3 is disabled and that selecting it reverts to the previous tab. I also want a gap case, with slot 1 filled, slot 2 empty and slot 3 filled. There, tab 2 should be disabled and reverting, tab 3 should be selectable, and only the slot 3 panel should have `EventsEnabled` while `cpuPanel` has it off. The view should also be built and shown without throwing, and the main tab should sit at index 0.